The scheduling code that rounds hourly and total-hours values passes its decimal-places argument through a redundant `(int)` cast on a literal. The rounding should stay exactly as it is, but the calls should be plain and readable so the rounding intent is clear to maintainers.

Right now each hour's value is rounded with Math.Round(hourly, ((int)2)), and the row total goes into TotalHoursColumn the same way. The literal 2 is already an int, so the cast and its extra parentheses do nothing. The same overload gets picked either way: the value plus an int digit count, with default midpoint handling. So 0.9833 still becomes 0.98, and the total still adds the per-hour values after they are rounded, as the comment says. I am dropping the cast at all three calls and not adding a named constant for the digit count. That would be a bigger change than this cleanup needs.

Another scheduling file is getting the same treatment, with unneeded nullable casts removed from its FormatShifts call. Since the result must not change, a test should check that 59 minutes comes out as 0.98 and that the row total is the sum of the per-hour values after rounding.